The SHA-256 step that derives two short numbers from a document hash stores its digest in a buffer named `out_x`, which says nothing about what it holds. Readers tracing the code need a clear name there, as in the rest of the library, with no change in behavior.

The method takes `documentHash` and hashes it again with a `Sha256Digest`. It reads the digest into a byte array called `out_x`. It then builds `num` from the last two bytes and `num2` from the first two bytes with `BitConverter.ToInt16`. The name `out_x` is unclear: it hides that the array is simply the SHA-256 result, and every index into it reads as noise. The same cleanup also covers neighbouring code. It fixes the `CustomXertificateValidation` typo, renames `h_a` to `digest`, renames `strReasonPrefix` to `strSigningTime`, and replaces `GetSignerInfo1` and `SetSigPositionRepeat` with names that say what they do.

I am renaming the buffer to `hash`, since the local `digest` already refers to the hasher object. This is a pure rename. The allocation size, the `BlockUpdate`/`DoFinal` calls, `suffixLen`, `lastPosition` and the byte choices all stay exactly as they are, and no other code can see the local. A test should feed a fixed input and pin the resulting string, so the output stays identical before and after.